The project fails to build because the camera control's types, meaning its call interface, its event interfaces and the form's camera wrapper, are not defined. They need to exist and agree with the existing camera class so the form's camera control compiles and its events reach the form.

SC_MVCam1Class already declares that it implements _DSC_MVCam1, SC_MVCam1 and _DSC_MVCam1Events_Event, but those interfaces are not defined in SC_MVCAM1Lib. I am defining them from the class's own signatures, so the class stays the reference and nothing it exposes has to be renamed. The event provider file currently sits in ValreMex and moves into SC_MVCAM1Lib so the interfaces and the wrapper can reach it by one namespace. I am also marking SC_MVCam1Class as partial. This probably lets any member an interface needs, and the class lacks, be supplied in a separate part without editing the large class body. On its own, partial changes no behavior.

Some things still need a look. The interface signatures must match the class exactly, including ref string and ref bool. Callers that relied on the old ValreMex namespace need updating. The test should first confirm that the build passes. It should then confirm that the wrapper creates the object through its ProgId and forwards ConnectionStatusChanged, NewObjectDetected and NotifyImageReadyOnMemory2 with their arguments. Finally, it should confirm that a handler's handled value travels back to the camera.